Informational log calls are tagged with a mix of categories: `Net`, `Log`, `Editor`, `Edit` and `normal`. The tag often has nothing to do with the message. Application-crash handling, update-module callbacks, statistics callbacks and dialog open/close traces are all marked as network logs even though none of them is network traffic. Anyone filtering or reading the logs by category gets misleading results. All plain informational messages across the project should be logged under one consistent informational category. Errors keep their separate path.

This file wires the application's crash, update and statistics events to logging and UI. `Instance_OnApplicationCrash` logs the stack trace and the begin and end of showing `DlgCrashNotify`, or an editor-only note. The update callbacks also log: `Instance_OnUpdateFunctionStart`, `Instance_OnUpdateStatisticsCallBack`, `Instance_OnUpdateCheckCallBack`, `OnUpdateProcFuncCallBack`, `OnUpdateStatisticsFuncCallBack` and `OnUpdateCheckFuncCallBack`. The cover-update path logs process kills and missing processes. The catch in the page-track handler logs the exception text. Every one of these informational calls passes `LogHelper.LogType.Net`.

Almost none of it is network activity. A crash trace, a Unity main-thread hop ("回到unity线程继续运行"), a check of `PPTStateManager.Instance.CurState` and a process kill are all local events. The `Net` tag was probably copied from one call site to the next. Other modules have the same problem in different forms. The file module and the parse manager use `LogType.Log`, the voice-control config dump uses `Editor`, the web init uses `Edit`, and the monitor check uses `normal`. The category carries no reliable meaning, so any filtering built on it is noise. The fix is to route all plain informational messages through a single `LogHelper.LogType.Info` category.

I considered a per-call reclassification, tagging each message by its real subsystem. That would need a taxonomy nobody has defined, and it would make every future call site a judgement call that drifts again. Another option is to keep `Net` and the other members and treat them as aliases inside `LogHelper`. That leaves the misleading names at the call sites, which is exactly what confuses readers. One uniform informational category is simpler. The message text already says where many lines come from, for example "Cls:LOParseManager", "UpdateModule CoverUpdateFile" or "ApplicationCrash".

The scope here is only the category argument. Message strings stay as they are, including the typos such as "enviromet", because someone may be grepping logs for them. The `LogHelper.LogError(ex)` call inside the `DlgCrashNotify` try/catch, and whatever calls sit in the cover-update process loop's `catch (System.Exception e)`, keep their own error path and are not touched. The page-track handler's catch currently logs the exception through `global::LogHelper.Log` at informational level rather than through `LogError`. I only change its category to `Info` and leave the error-versus-info question for a separate look. The ordering of statistics, `LOParseManager.Instance.DoRelease()`, `PostMesToLanuch` and the UI open in the crash handler stays exactly as it is.

Other code has to move together. The file module, the voice-control config output, the web init, the PPT parse/render log wrapper, the monitor check, `FileIconHelper` and `LOParseManager` all need the same substitution. The six-argument `LogHelper.Log` overload in `LOParseManager.GetMessage` takes the type too. If the old enum members are later removed from `LogHelper.LogType`, any call site I miss in the files I haven't gone through yet will fail to compile. That failure is useful, but I still need to search the whole project for remaining `LogType.` references other than `Info`. I should also check whether `LogHelper` itself routes or filters by type, for example by writing `Net` to a separate sink. If it does, `Info` must go to a place where these messages are still captured, particularly the crash trace.

For verification, the build is the first check, together with a project-wide search showing no informational call site still uses `Net`, `Log`, `Editor`, `Edit` or `normal`. A small test on `LogHelper` should confirm that a message logged with `LogType.Info` is actually emitted and not dropped by a level filter. It should pin the crash-trace path specifically, because losing the "Application Crash" stack trace output would be the costliest regression of this change.